The protocol frame validation still uses the old ErrorTypes and ProtocolVersion member names, while the rest of the communication layer is moving to a consolidated, more descriptive error vocabulary. The result codes reported for invalid user-data size, unsupported version and response/request mismatch need to match that shared naming so callers classify them consistently.

Right now CheckUserDataSize returns ErrorTypes.Ok, or ProtocolUserDataSizeInvalid when the size is below 2 or above 1000. The response-frame check compares against ProtocolHeader.ProtocolVersion.One. On mismatch it returns TransactionMismatchRequestResponse, and otherwise Ok. The enum is being reshaped across the project. Ok becomes NoError, and the protocol failures fold into InvalidUserDataSize and TargetResponseFrameDoesNotMatch. The version member is probably being renamed to V1. IsOk and the abort classification in the interfaces extension already expect these names, so this file won't compile until it uses them.

I'll only rename the members here. The logic and log messages stay the same, including the 2–1000 bounds and the isFrameOk flow. Keeping local aliases would leave two vocabularies in play, so I won't do that. The remaining callers of ProtocolVersion.One and the old enum members still need a look. A test should pin down three things. Sizes 1 and 1001 give InvalidUserDataSize, while 2 and 1000 give NoError. A mismatched response gives TargetResponseFrameDoesNotMatch, and the abort classification treats that as non-aborting.